The message handler in MarketFeedClient, which parses incoming depth updates and snapshots, is cluttered. Every time it reads a value out of a JsonObject or JsonArray, it first casts that value to object before calling ToString. The casts do nothing and make an already dense method harder to read and review. The symbol lookup is also split across two lines for no clear reason. I'd like this parsing code made plain and readable. The behaviour must stay exactly the same: the same message types, symbols, sides, prices and sizes have to come out as they do today.

Right now the handler imports e.Message into a JsonObject and reads the message type and symbol from it. It then walks either the changes array or the bids and asks arrays, converting each element to a string before it goes to double.TryParse or gets compared against a StringTable.ye value. In every one of these spots the element is wrapped in an explicit cast to object before ToString is called. The symbol read is also broken across two lines. None of this changes what runs. It just makes the method noisy.

An upcast to object followed by a virtual ToString calls the same override as calling ToString on the element directly. So I can drop every cast and the result stays identical. I'm only removing the casts, not switching to typed accessors or a different parsing path. Anything else would change behaviour and widen the scope of what should be a readability cleanup. The JsonArray casts on changes[i], bids[i] and asks[i] stay as they are, because those do real work: they give access to the indexer.

There is one edge case I need to check. An explicit cast can matter if the indexer's static return type declares its own ToString with new, hiding the virtual one, or if there are extension methods or overloads that the cast was steering around. I still need to look at how the indexers on JsonObject and JsonArray are typed. If they return object, or a type that doesn't hide ToString, then dropping the casts is exactly equivalent. Null behaviour doesn't change either way: a missing key throws on ToString with or without the cast, and the surrounding try block handles that the same as before.

Nothing outside this method needs to change. A test should feed in one incremental depth message and one snapshot message. It should check that the side is 0 when change[0] matches the expected marker and 1 otherwise, that the parsed X and Y values are right, and that the snapshot still stops at the Math.Min(1000, count) entries.